The effect classes for Luffy, Akaza, Sanji and Zoro all build on a shared effect base class, a static geometry helper and a pawn mover whose names begin with "W13". The name says nothing about what these pieces are or where they belong, so readers keep asking what "W13" means. I want the shared base, helper and mover renamed to one clear, consistent name family, with every character effect updated to match. Visuals, timings and movement must stay exactly the same. Nothing should still refer to the old names.

Every visual effect in this file is a class that derives from W13Fx. From that base it gets Hook, Line and an overridden Tick. The geometry comes from static calls on W13Kit: Axes builds a right/forward frame from a direction, Circle lays a LineRenderer out as a possibly rippled ring, Straight draws a segment, Flat flattens a direction, and Tint colours a material. The Rocket effect also calls W13Mover.Begin to fling the caster, and only when pawn.isLocalPlayer is true. The Akaza, Sanji and Zoro effect files lean on W13Fx and W13Kit, and the Sanji files also use W13Kit.Arc.

Nothing here is broken at runtime. The problem is the name. "W13" is unclear and describes neither a role nor an owner, yet it sits at the root of every effect class. I'm renaming the base to SanjiKitFx, the helper to SanjiKit and the mover to SanjiKitMover. That gives one shared prefix, so a reader can tell the three belong together.

The code suggests two ways to do this. One is to add the new names as thin aliases: a subclass of W13Fx, plus static wrappers that forward to W13Kit. That would let files move over gradually, but it leaves two names for the same thing and keeps the confusion alive. The other is a straight rename of the definitions and every call site in one pass, which is what I'm doing. Since there are no behavioural changes, the wide edit is mechanical, and a single name is worth it.

The main edge cases are in overload shapes and arguments, not logic. Circle is called with the same name but different arity. The Luffy calls pass eight arguments, ending with an int count. Akaza passes eight or seven, and Sanji's heel ring passes five. Whatever overloads or default parameters the helper has now must carry over unchanged under the new name, or those calls stop compiling or pick up different defaults. Every argument expression stays byte-for-byte the same. That includes the sqrMagnitude > 0.0001f fallback to Vector3.forward before Axes, the Mathf.Lerp radii, and the ripple amplitude 0.15f * (1f - k). The local-player guard around the mover must also stay put, so only the owning client moves its pawn.

Beyond these effect files, the definitions of the base class, the helper and the mover need renaming, along with any other effect files I haven't reached yet. Each one probably still has W13 references that the compiler will flag. I also still need to check for any place that refers to these types by string, such as logging, reflection or prefab or object naming that uses the class name. A compiler wouldn't catch those.

For verification, the build must succeed, and a project-wide search for "W13" should come back empty. Beyond that, a test should show the behaviour is identical. Flat and Axes should return the same vectors for a given direction, including the fallback when the target sits at the shoulder. Circle, Straight and Arc should write the same point positions for fixed inputs under each overload. SanjiKitMover.Begin should be reached from the Rocket effect only for the local pawn.